The leaderboard's playerRank is not reliable. When the player drops out of the top five, it keeps showing an old rank. When there are fewer than five entries, it never reflects the player's real position. It should always match the player's place among all ranked entries.

In LeaderboardManager's Update, the player's score is copied into the last entry of playerInfoList, that entry is flagged isPlayer, and the list is sorted. The list is only written to the five row texts when playerInfoList.Count is at least 5. Any rank tracking that depends on that branch, or on the player showing up while the top five rows are filled, leaves playerRank stale in both of the reported cases. That is probably what happens now.

I'll derive the rank right after the sort from the player's index in the sorted list, plus one. This works for any list size and any position, and it doesn't couple the rank to the display loop. The tests should cover both cases. In the first, dropping the score to 0 after a ranked update must give rank 6 while the rows still show the top five. In the second, with too few entries the rows stay null but the rank still comes out as 2.